When converting C# to native C++ without C strings, a test like `text.IndexOf("x") > -1` comes out wrong. `find` returns an unsigned `npos`, not -1, so the comparison against -1 does not carry over. The converted code should compare against `string::npos` (e.g. `!= string::npos`) so the test keeps its meaning.

In NativeTypeConversion, the code that handles a member access on a string after sOffset already has a special branch for ".Contains(", but nothing for ".IndexOf(" or ".LastIndexOf(". Those calls currently go through whatever general member mapping applies, and any comparison against -1 that follows is left as it is. With std::wstring, find returns npos, which is unsigned, so "> -1" no longer means "found". I'll add a branch just before the Contains check, guarded by !ConverterSettings.UseCStringForNative because the C-string path has different semantics. It will hand the rewrite of the call and its comparison to a helper in FrameworkConversionMethods, called ConvertIndexOfComparison, passing s, sourceListStart and sOffset by ref, and then return.

That helper still needs a close look. It has to handle the cases where no comparison follows, or the comparison is against something other than -1. The snippet test should check that `if (text.IndexOf("x") > -1)` becomes `if (text.find(L"x") != string::npos)`.